The association status-page tests post hand-written form values straight to the server: "method=submit&typeId=1" to submit, "method=down" to download the Word file, and a bare AjaxPro call for SetIsRepresent. These tests never touch what Default.aspx actually renders, so they can pass while the page's real submit, download or representative-enterprise controls send something else. The per-association submit paths are also untested: Ralvario (type 2) should be kept as a status-page submit, and Hangzhou (type 15) should be refused until the four attachments are uploaded. The tests should drive the page the way a browser does and cover both of these cases.

Right now the membership tests for SelraTra/Association/Default.aspx call m.Post with literal parameter pairs such as "method","submit","typeId","1". The download test calls m.PostForBytes with "method","down" plus hidId and hidData. The representative-enterprise test calls m.Ajax("SelraTra.Association.Default", "SetIsRepresent", "{}") without ever loading the page. Every one of these only checks the server handler against values I typed by hand. If the page's script or form sends different fields, for example a different typeId or submitRalvario or submitHz instead of submit, these tests keep passing while the real page does something else.

I want each call to start from the rendered page. For submitting I'll use a Member helper, SubmitFromPage, which takes the hub and, optionally, the name of the script function that posts. The companion Norsalix test passes "post" for NorsalixDefault.aspx and "tabPost" for GyDefault.aspx, so with one argument it probably defaults to the hub's usual submit function. For the Word download, PageForm.Get on the page reads the real form. I set hidId and hidData, submit on the "method" button, and open the returned bytes as a zip. For SetIsRepresent I load Default.aspx first and call Accounts.AccountClient.AjaxFromPage with that HTML, so the AjaxPro call relies on what the page registers. I chose these over a small wrapper around the old literal posts because a wrapper would still skip the markup, and the markup is what I want to pin down. The quit-membership test posts the submit the same way, so it changes too.

The association matters. The hub's submit changes with the association type: for type 2 it sends submitRalvario, and for type 15 it sends submitHz. m.AsAssociation(n, action) runs the block as that association, and the submit assertions go inside it. For Ralvario I check the response contains "Code":100, and then that SubmitSource on Register_CompanyMember_Status is 2, which marks a status-page submit. For Hangzhou, the first submit must come back with 附件未上传. Then I fill BusinessLicenseFile, GeneralManagerFile, ApplicationFormFile and CompanyInfoFile on Register_CompanyMember directly in SQL, submit again, expect "Code":100, and expect Status 1.

Some edge cases. Each scenario uses a fresh Member, and the company name has m.UserName appended so repeated runs don't collide on names. The existing test that submits twice keeps its order: "Code":100 first, then "Code":-2, and it now goes through the page both times. The attachment check needs all four files set. I only test the all-missing and all-present cases and leave partial cases alone rather than guess at them. In the Hangzhou test the status check runs after AsAssociation returns, so the database state is read outside that block.

Other things have to change with this. Member needs SubmitFromPage and AsAssociation. PageForm has to handle Default.aspx's form and return the raw HttpResponseMessage from Submit, and AjaxFromPage must be reachable from this test class. The Norsalix hub test and the PersonMemberAdd/QuaderioProjectItems tests move to the same page-driven style, so the helpers have to work for them as well. The page itself probably needs its submit script to pick submitRalvario or submitHz by association. That still needs a look.

The tests should pin down a few things. The rendered page's controls must reach the right handler: "Code":100 on the first submit and "Code":-2 on the second. The downloaded document must still contain the member's data. IsRepresent must become 2. A Ralvario submit must record SubmitSource 2. Hangzhou must refuse the submit without attachments and accept it, with Status 1, once they are present.